Bricks that scroll off screen and then come back into view no longer react to the music beat. Every brick that is visible should keep responding to beat changes, however many times it leaves the screen and returns, so the board stays in sync with the music.

Right now OnBecameVisible returns early once isInitialized is true, and the subscription to gameController.musicController.onBeatChangedEvent sits after that guard, with the other one-time setup. OnBecameInvisible removes the beat listener. So on a brick's first appearance the listener is added. After it goes invisible once, the listener is gone and never comes back, because every later OnBecameVisible exits before reaching the AddListener call. I move the subscription above the isInitialized check, still guarded by a null check on gameController, so that it runs on every appearance. The rest of the initialization stays one-time.

I should check that OnBecameInvisible really does call RemoveListener, because otherwise repeated appearances would stack duplicate handlers. A test should move a brick off screen and back several times and confirm that onBeatChanged fires exactly once per beat.